The procurement plan template control crashes or gives wrong figures in several common cases. Reading the budget list throws when no budget table is loaded. With several executed contracts, only the last contract's no-budget and project-surplus amounts count, not their total. A contract with no item code, an empty goods, works or services cell in a budget row, or an empty fund text box also throws during validation or deduction. I want these cases handled: no table gives no list, amounts add up, and missing values count as zero or fall into no category, so users can save plans.

Today the budget-list getter guards with `_tableBudgetInfo == null && _tableBudgetInfo.Rows.Count <= 0`. When the table is null, the second operand still runs and throws, and when it is not null the whole condition is false anyway. So the guard never returns null usefully. The intent is plain: no table means no list. An empty table should still go on to the clone and produce the two fund rows, so I test only for null and drop the row count.

Where the executed fund amounts come from the contracts, `zjxz004` and `zjxz005` start at zero. Inside the nested loop over purchase info and contracts they are assigned, not accumulated, so only the last contract seen survives. The starting zeros and the idea of deducting executed money both point to a sum, so I switch to `+=`. With no contracts the values stay 0, as before.

The deduction that spreads a contract's amount over this request's rows takes `PurItemCode.Substring(0, 1)`. That throws on an empty code, and on a null one. Rather than skip the whole contract, I map a missing code to an empty flag. Then the switch matches no "A", "B" or "C" bucket, g, p and s stay 0, and no category row is reduced. The same per-row loop calls `Double.Parse` on MAKE_GOODS_TYPE, MAKE_PROJECT_TYPE and MAKE_SERVICE_TYPE. A blank or DBNull cell gives an empty string there and throws. I add a check that the trimmed cell is non-empty to each `if (g > 0)`-style condition. A blank row is then passed over, and the remaining amount carries on to the next row, which fits "taken off in row order." A cell of only spaces is treated as blank, and any other text still goes to `Double.Parse` unchanged.

Both validation methods, the full one and the `CheckAll` overload, do `Double.Parse(this.txtZJXZ004.MoneyText)` and the same for ZJXZ005, so an empty fund box throws. I want an empty field to count as 0. Instead of repeating the empty check in two places, I read these through a small pair of amount properties that return 0 for empty text and parse otherwise. I still need to check whether such accessors already exist on the control before adding them. `CheckAll` also switches on `m2.PurItemCode.Substring(0, 1)`, so it gets the same empty-string mapping. The NoBudgetMoney and OtherMoney deductions above that switch stay as they are, so a contract without a code still reduces the fund totals but no category.

The comments that describe the throwing behaviour have to change with the code, including the summary on `CheckAll` and the note about only the last contract being kept. Otherwise they would describe bugs that are gone.

Tests should cover these cases. A null budget table makes the getter return null, and an empty table returns a list rather than null. Two contracts with NoBudgetMoney 100 and 50 give 150, not 50. A contract with a null or empty PurItemCode goes through deduction and both checks without throwing and leaves the category rows unchanged. A budget row with a blank MAKE_GOODS_TYPE is skipped, and the goods amount is taken from the next row. Empty fund text boxes validate as 0. I would also keep the existing example: g = 300 over rows of 200 and 150 leaves 0 and 50.